When an edge's weight changes and the nodes are updated again, each node keeps the old adjacency entry and gains a second one with the new weight. The same neighbor then appears twice with different weights. Each node should list every neighbor once, with the edge's current weight, so that anything reading the adjacency lists sees accurate data.

Right now `actualizarNodos` guards against duplicates by checking `Contains` on a `Vector2` of (neighbor ident, weight). That comparison matches only when both components are equal. So calling it again for the same pair with a changed `arista.peso` fails the check and appends a second entry for the same neighbor. In undirected mode the reverse entry on `fin` gets the same treatment. The doc comment even describes this behaviour. I want one entry per neighbor, so I'll remove any entry whose `x` equals the neighbor's ident and then add the fresh (ident, weight) pair. That handles both a new edge and a reweighted one, and it runs for the reverse direction only when `!dirigido`.

Searching for the old entry and editing its `y` in place would also work. Since `Vector2` is a struct in a list, though, that means an index write, and remove-then-add is simpler. The entry's position in the list may move to the end, which probably doesn't matter, but callers that depend on order still need a look. Comparing `ady.x` to `fin.ident` is a float equality against an int, and that is exact for the small idents I expect. The `aristas` lists keep their existing `Contains` guard. A test should call the method twice with different weights and assert that a single entry with the latest weight exists on both nodes when undirected, and that `fin.adyacentes` stays untouched when directed.